The main window's menu has no way to open the Import/Export add-in. Users can exit from the menu, but they cannot choose a table of the open database and view or export its records from inside the application. Add a Tools menu to the main menu bar with an "Import/Export..." command. It should open that window inside the main window, working on the same database the main window is connected to.

Today the main menu's ToolClick handler knows only "mnuExit". The toolbar setup builds UltraToolbar1 and UltraToolbar2 and adds SharedTools to MainMenu.Tools, but it has no Tools popup. The prjImport form exposes a public gs_ConnectString that its Load handler opens at once, so the host has to set it before calling Show. I'll handle a new "mnuImportExport" key in the Select Case. It creates a frmImportExport, passes our gs_ConnectString, sets MdiParent to Me and shows it. The MdiParent assignment needs frmMain to be an MDI container, which still needs a look. Each click opens a fresh instance, and I accept that for now.

For the menu I follow the usual Infragistics split. A root "mnuTools" PopupMenuTool holds the caption and child tools and goes into MainMenu.Tools. A second instance with the same key is added to UltraToolbar2's NonInheritedTools. Every button also has to be registered as a root tool in MainMenu.Tools with its caption set. I drive this from parallel key and caption arrays rather than writing each tool out like SharedTools, so later add-ins only add an entry. A test should check that the Tools popup contains the Import/Export button, and that clicking it opens frmImportExport as an MDI child carrying the main window's connection string.